Across the SocialCam test suite, tests that read or seed the app's shared preferences each repeat the same code. Several test classes define their own private helper to read the preferences file, and others inline the full path each time. Tests that start from a particular stored preference copy the same read, replace and write steps onto the file. The copies have already drifted in name and shape. Reading or seeding a preference should be one shared, obvious thing on the test phone, so tests stay short and a change to the file's location or format is made in one place.

This file declares its own static Preferences(TestPhone) helper. It reads the text of shared_prefs/SocialCam.xml under phone.Folder, and its tests use it to assert that a setting was written: AllowedGPS after the Near By switch, ShowPreview after the Preview toggle, PicQuality after the slider, and RemoteTimeInSec after typing into the entry. Another class has an almost identical Prefs helper. Elsewhere the same Path.Combine and File.ReadAllText call is inlined, once per assertion. Seeding is repeated the same way: tests replace "</map>" with a new string element followed by "</map>" and write the file back. One inlined copy of that appends the SocDic and friend entries in a single replacement, putting "</map>" back only after the friend entry.

Because every test reads the same file in the same way, reading belongs on TestPhone. I'll make it a Prefs property that reads the current file contents each time it is used. It must not be cached. The RemoteTimeInSec test checks 120, then checks that typing 10 leaves it at 120, then checks that it becomes 45. Each of those checks needs a fresh read. The same goes for polling loops such as the PushRegId wait. For seeding, TestPhone.Pref(name, value) should return an Action<string> that can be combined with TestPhone.Owner using +, the same way the existing folder actions already compose. This replaces the hand-written lambdas. I'm choosing the property over a static helper per class because the per-class helpers are exactly the duplication I want gone, and a property is how call sites will read naturally.

In this file the change is mechanical. I remove Preferences and replace each call with phone.Prefs, and the expected strings stay the same. The other test classes get the same replacement, and their seeding lambdas become Pref calls. Pref should insert each element before "</map>" so the file stays a valid map, including when several Pref calls are chained. While I'm in there, the picker wait loop could use a predicate form of RunUntil, and one setup assertion that reads the screen straight after typing could wait for the expected row with RunUntil.

The tests themselves are the check. Every assertion keeps its exact expected element text. If Prefs or Pref wrote or read a different file or format, assertions like AllowedGPS True/False and FirstView GalleryPage would fail. Seeded tests such as LastPageComesBack and BroadcastStateFollowsTheServerOnConnect show that a chained Pref value actually reaches the app at startup.